Stroke patterns set through the Set Graphics component break when Windows uses a comma decimal separator, as on German systems. A pattern like 1, 0.5 gets joined and split wrongly. Patterns should come out the same whatever the machine's regional settings are.

Today GH_SetGraphics builds att.StrokePattern by calling string.Join(",", strP) on the doubles. That formats each value with the current culture. Under de-DE, 0.5 becomes "0,5", so the joined string reads "1,0,5". On the parsing side, the Attribute code that builds StrokePatternList splits on ',' and calls Convert.ToDouble(s), which also uses the current culture. The parsing then yields three entries instead of two, and the sign alternation is shifted.

The separator is a comma, so the cleanest fix is to pin both ends to CultureInfo.InvariantCulture. That means ToString(InvariantCulture) when joining and Convert.ToDouble(s, InvariantCulture) when parsing. Switching to a different separator would change the stored string format for no gain. Both sides have to change together, or the round trip still breaks. For the test, I'll extend the existing SetGraphics test. It will temporarily set CurrentCulture to de-DE, run GH_SetGraphics with P = {1.0, 0.5}, and assert StrokePatternList is {1.0, -0.5}. It restores the original culture in a finally block so other tests aren't affected.